Across the site's code-behind, values that are already strings get `.ToString()` called on them again. This happens with `ListItem.Value`, `TextBox.Text`, `String.Format` results and `Session.SessionID`. There are also redundant casts, such as the stacked doubles in the page-count check. This clutter makes the code harder to read. The goal is to remove it without changing any behaviour.

In this file, the filter drop-down builds `dispVal` by calling `.ToString()` on the result of `String.Format`, and that result is already a string. The `RowFilter` clause does the same to `Items[...].Value`, which is also a string. The last-page check wraps `dv.Count / grid.PageSize` in two `(double)` casts plus an outer cast around the quotient. Casting `dv.Count` alone is enough to force floating-point division, because `PageSize` is then promoted. That means `Math.Ceiling` and the `>=` comparison against `CurrentPageIndex` give the same result as before.

I am keeping everything that matters. The doubling of single quotes in the `RowFilter` literal stays, and so does the `yy/MM/dd` formatting path. Dropping `.ToString()` on a non-null string does not change its value. I'm leaving `Session["UserNo"].ToString()` alone elsewhere, because that value is an object. The same cleanup goes into the other pages: `int.Parse` on `SelectedItem.Value`, `Str2AttachRow` arguments, the `Checked.ToString() == "True"` comparison, and the needless `(Page)this` cast. A useful test is that paging and filtering still work with the data count on a page boundary and with a value that contains an apostrophe.